At the end of a fight, both boxers should stay standing through the KO animation. At the moment, DisableAnimations sets the stay-up flag but it does not take effect, and the fighters fall anyway. The flag needs to hold once the fight ends.

DisableAnimations sets "StayUpKO" to true on both players' Animators. Then it stops movement and swaps each Animator's runtimeAnimatorController to the "NewBoxerAC 1" resource. When a new controller is assigned, the Animator rebuilds its parameters from that controller's defaults. So the bool set just before the swap is most likely thrown away, and the KO stay-up behaviour never runs. The fix is to set the bool after the swap. I'll add a short comment explaining the order, so nobody moves it back. Setting it both before and after would add nothing, because the earlier write is lost anyway.

Edge case: this assumes "NewBoxerAC 1" defines a "StayUpKO" parameter. That still needs a check in the asset, because SetBool on a missing parameter only logs a warning. A test should call DisableAnimations and assert that GetBool("StayUpKO") is true on both Animators afterwards.